The type resolver used to build NHibernate mappings has awkward names. Its public method is called "ResolverNHibernateTypeName", and its parameter and local variable names are misleading. The resolver should read clearly to callers, as part of a wider cleanup of misspelled identifiers in the entity service mapping code. Behaviour must not change.

NHibernateTypeResolver has a private ResolverType that maps an IPersistentPropertyInfo to an NHibernate IType. It also has a public ResolverNHibernateTypeName that returns that type's Name, or null when no type resolves. The "Resolver" prefix reads as a noun, not the verb "Resolve". The public method's parameter is called `type` even though it holds a property info, and the resolved IType sits in a local called `rel`. Both mislead a reader. I'll rename the methods to ResolveType and ResolveNHibernateTypeName, call the parameter `property`, and call the local `type`.

The class is internal static, so only callers inside the assembly need updating. The property translator that sets the ELEMENT_TYPE attribute is one of them. I'll search for other uses to be safe. The null check stays as it is, so a property with no resolvable type still produces no type attribute. This is a rename only, so a compile plus the existing mapping tests should be enough. At most, a test could confirm that the generated HBM type attributes are unchanged.